When the player taps the adventure/stage button on the explore result in the sea explore screen, the stage detail opens and the explore screen hides. The screen still runs the full end-of-result handling as it hides, and that can have side effects on a screen that is no longer visible. Going to the stage should only clear the result mask and hide the screen. No follow-up explore work should start or run in the background.

Right now the stage button's callback plays the adventure sound and creates QuestStageDetailView for questID. It then saves bAllExploreToggle, sets it to false, calls EndExploreResult, puts the toggle back, and deactivates gameObject. Clearing the flag is meant to keep EndExploreResult from kicking off another explore. But EndExploreResult probably does more than that, and I still need to check its body. Whatever else it does still runs against a screen that is about to be hidden. Flipping a shared flag around the call is also fragile: anything EndExploreResult schedules for later would see the restored original value.

What this path really needs is for the result mask to go away so the screen isn't stuck behind it next time it's shown. So I'll drop the EndExploreResult call and the toggle juggling, and hide MaskObj.cachedGameObject through NGUITools.SetActive, with a null check on MaskObj. bAllExploreToggle is no longer touched, so the player's auto-explore choice survives. I still need to confirm that skipping EndExploreResult leaves no other result state stale when the screen is reopened. A test should check that after tapping the stage button the mask is inactive, no new explore has started, and the auto toggle keeps its value.